The two remote event-client classes each keep a message queue that the enqueuing caller and the delivery thread both touch without any locking. Concurrent access can corrupt the queue or lose or duplicate messages. Both queues should tolerate concurrent enqueue and dequeue reliably.

Each class, the one holding TrayEventClient and the one holding UIEventClient, creates a plain System.Collections.Queue in MessageQueue. One thread enqueues, and MessageExeThread dequeues and delivers. The existing comment even says neither side locks around the queue. A non-generic Queue is not thread-safe, so overlapping Enqueue and Dequeue calls can leave its internal head, tail and count inconsistent.

The smallest fix is to build each queue through Queue.Synchronized, which wraps every single call in a lock, and to update the comment to match. I prefer this to adding lock blocks at every call site, and to switching to a concurrent collection, because the field type stays the same and no caller has to change. One limit remains: compound sequences such as checking Count and then calling Dequeue are still not atomic. The delivery loop probably does something like that, so it still needs a look, and it may need a lock on SyncRoot. A stress test that enqueues from one thread while the delivery thread drains should show every message arriving exactly once with no exceptions.